The compulsory-upgrade check in OGUpgrade reads awkwardly. A boolean is compared with "== true", and one-use temporaries like "array" and "num" sit between the config value and the comparison. The code should be tidied so it is easier to follow, with no change to when the upgrade alert appears.

When the app resumes and pauseStatus is false, the handler stores CheckCompulsoryUpgrade() in a local bool and then tests it against true before calling ShowCompulsoryUpgradeAlert. Inside CheckCompulsoryUpgrade, the remote config string is parsed into a double array held in a local "array". Each element "num" is compared with Convert.ToDouble(m_currVersion, CultureInfo.InvariantCulture), and the loop breaks on the first match. None of this is wrong, but the temporaries and the "== true" add noise. The name "num" also hides that each element is a compulsory version. I'll put the call straight into the if, iterate directly over OGUtil.ConvertStringtoDoubleArray, and name the loop variable compulsoryVersion.

Behaviour must stay identical. The parsing still runs once, the comparison and break stay the same, and the conversion of m_currVersion still happens outside any try. The existing comment about that still applies, so I keep it. The same kind of clean-up is probably being done in other classes such as OGLeaderBoard. A test should pin down that the alert appears only when the current version exactly equals one of the configured versions.